The cap plate connection design report still tags its sections with plain heading levels. Other connection types are moving to paragraph types that say what a section holds: geometry checks, design capacities, member sub-sections. Because of this, cap plate reports lay out and group differently from the rest. Please bring them in line.

The cap plate optimizer also never sizes the weld to the support. It should step through the code's allowed fillet sizes and settle on one that satisfies the flange weld check and, for I-section supports, the web weld checks.

The cap plate designer opens every report paragraph with m_designer.ReportBegin and a generic heading level. The geometry blocks for bolts, welds, the end plate and the column use EParagraphType.Heading2. The beam side and support side blocks use Heading3, as do the cap plate connector capacities and the axial tension, compression and tension-and-bending capacity groups. These levels only say how deep a title sits. They say nothing about what the block contains. The seated connector report is being switched to EParagraphType.DesignCapacity in the same effort, so the framework clearly wants semantic paragraph types. The cap plate report would stand out if I left it alone.

I'll map each call by its role rather than by its old level. The four ReportGeometry* methods become GeometryCheck, because each is a list of ReportCheck calls against geometric or material limits. ReportISectionConnectorCapacities and the three ReportCapacitiesAxial* methods become DesignCapacity. The beam side and support side methods become SubSection. Those two are containers, and their try blocks are currently empty, so calling them design capacities would be wrong. I could have turned every Heading3 into DesignCapacity, but the beam and support blocks would then render as capacity checks with nothing inside. The title strings stay exactly as they are. This is purely a change of paragraph type.

The second need is weld sizing. There is an InitializeOptimization stub and an OptimizePlateThickness that builds a CapacityInfo, resets it and adds capacity report methods before handing off to m_optimizer. I'll write the weld sizing the same way. It builds a CapacityInfo and always adds ReportFlangeWeldsToBeamCapacity. It adds ReportWebFilletWeldShearCapacity and ReportWebFilletWeldAxialCapacity only when m_connector.IsISectionSupport is true, because the web welds only exist on I-section supports. Then it calls m_optimizer.OptimizeWeldSize with a getter and setter on m_connector.SupportWeldSize, an always-true condition, and the candidate list from m_designCode.AllowedWeldSizes(). Reusing the optimizer keeps the stepping and the pass/fail evaluation in one place. A hand-rolled loop over sizes here would drift from how plates are sized. The first argument goes in as null. I still need to confirm the optimizer accepts that and read what it controls.

The edge cases come from the support shape and the list of sizes. On a non-I-section support only the flange weld check drives the size, so the web checks must not run. If no allowed size passes, the outcome depends on what the optimizer already does for plates. I shouldn't add special handling here. The always-true predicate means the optimization is never skipped. Whether it should be gated on some user option is worth a look.

Beyond this file, the new method has to be called from wherever the optimization sequence runs. That is probably next to OptimizePlateThickness. Otherwise it is dead code. The EParagraphType members GeometryCheck, DesignCapacity and SubSection have to exist in the reports framework, and whatever renders or filters reports should handle them. The other designers being converted alongside this one should get the same mapping so the reports look alike.

Tests should check the paragraph type recorded for each cap plate section. Geometry blocks should report GeometryCheck, capacity groups DesignCapacity, and the beam and support blocks SubSection, with titles unchanged. For the optimizer, one case should show that an I-section support gets a SupportWeldSize satisfying the flange and both web checks. Another should show that a non-I-section support is sized on the flange check alone. In both cases the chosen size must come from AllowedWeldSizes().